After a mandatory-input session ends, the form stays topmost until the caller clears it by hand. Also, once one Stop has run with no caller waiting, the next Start from a worker thread returns at once instead of blocking until Stop. Stop should restore the form's topmost state, and Start should always block until its Stop.

When Start is called off the UI thread, it marshals itself onto the form with Invoke and then waits on mEvent, which Stop sets. If Stop runs when no one is waiting, for example after a Start made on the UI thread, mEvent stays set. The next cross-thread Start then sees it signalled and returns before any input arrives. I reset mEvent before the Invoke. That way any earlier Set is cleared, and a Stop that follows this Start still releases the wait. Resetting inside Stop would not help, because the stale Set is the problem.

For TopMost, Stop already restores the text box's Enabled state but leaves the form's TopMost alone. The tests clear form.TopMost themselves, so something during the session probably forces it on. I store form.TopMost in sTopMost alongside sForm in Start, then write it back in Stop just before setting the event. I still need to confirm that nothing sets TopMost earlier in Start, since that would make the stored value wrong.

The test should check three things. After Stop, another control can take focus without the test touching TopMost. After an unawaited Stop, a cross-thread Start stays blocked while the box is enabled. That same Start returns once Stop is called.